Bytes.BytesToUshorts crashes when given an odd number of bytes, so a firmware image or packet of odd length cannot be turned into registers. An odd-length input should work, with the last byte becoming the low byte of the final register and the high byte zero.

Right now BytesToUshorts reads the input little-endian in pairs, with data[i] as the low byte, and the loop runs while i < data.Length. When the length is odd, the last pass reads data[i + 1] past the end and throws, so the padding branch after the loop never gets a chance to run. Firmware images that are cut into packets can easily have an odd length. Stopping the pair loop at data.Length - 1 lets that padding branch handle the leftover byte. Padding the array with a zero before converting would also work, but it copies the data for no gain. The doc comment should now say that the last byte goes alone into the low byte of the last register.

The existing test passes an explicit trailing 0x00, which hides the problem. I'll change it to feed {0x34, 0x12, 0x56} and expect {0x1234, 0x0056}. I'll also add a single-byte case, {0x78}, which should give {0x0078}, to check the path where the pair loop never runs.